The enum types for route, step gain, IF input and calibrator level are no longer nested inside the analog IF signal route class. As a result, the IQ gain-error lookup no longer builds. It should compile again and return the same gain error for the same dither, route and attenuator settings.

In getGainError the route type is written as AifSignalRoute.AifSignalRouteSelectEnum, and that nested type no longer exists. The enums now live in AifSignalRouteEnums, and the route and dither properties sit on a spectrum-analyzer-specific route class. The bucket gain-error code needs the same renaming. The IQ generator's CurrentResult also probably returns a more general result type now, so assigning it straight to SacqIQResult no longer compiles.

For the result I use an explicit cast rather than the "as" that the config line uses. If the generator ever hands back the wrong type, the cast fails at that line instead of leaving a null to surface later. I still need to check that m_AifSignalRoute is declared with a type that exposes AifSignalRoute, AifDitherMode and AifVarAttenInDB. The nearby lite route derives from the new class, which suggests the field type moves too. A test should confirm the gain error and its key stay unchanged for a given bandwidth, dither, route and attenuation.